Status filters in the obligation repository compare status IDs against bare numbers: 0 for active records and 1 for deleted ones. The same numbers appear in other repositories for monitoring schedules and sample templates, where 2 also means archived. A reader has to guess what each number means, and a typo would silently change which records are returned. These checks should read as named statuses (active, deleted, archived), consistently across repositories. Every query must still return exactly the same records as it does today, so obligation lists, compliance status and obligation types behave as before.

Today `GetObligationTypesAsync` drops types whose `lStatusID` is 1. `GetComplianceStatusAsync` only looks at conditions with `lStatusID` 0. The two obligation listing queries keep obligations at status 0 and also exclude status 1. Comments elsewhere confirm the meanings: 0 is active, 1 is deleted and 2 is archived. The sample template repository says so directly ("Status 1 selects deleted", "Status 2 selects archived"). The numbers are right, but they are unexplained magic values repeated across several repositories.

I'm replacing each literal with the status enum from `RENBEBEX.BOL.Domain.Enums.Infrastructure`, cast to int, because the entity columns are integers. Other approaches the code might suggest include a shared extension method such as `WhereActive`, or per-repository constants. The first would need a common interface on the entity types, and their property names differ (`lStatusID` versus `StatusId`). The second would just spread the meaning around again. An inline cast keeps each query's shape unchanged, and EF translates it to the same constant in SQL. This file probably needs the `using` for that namespace, as the monitoring schedule, completeness checker and sample template repositories do. I'll check the top of the file.

I'm deliberately not tidying the logic. In the listing queries, a filter of `== Active` followed by `!= Deleted` is redundant, but removing it is a separate change and this one must not change behaviour. The comment saying "at status 0" stays accurate, though it could later name the status instead. A test should pin the enum's numeric values to 0, 1 and 2, since everything depends on them. Repository tests should seed active, deleted and archived rows and confirm each query returns the same set it did before.